The MessageProcessingResult enum holds dozens of alias names, such as Successful, Sucessful, IgnoreMessage, Ignored, Failed, UndeterminedErrorOccurred and UnableToRetrieveDestinationUser. Each one is just another name for one of four router outcomes: Success, Retry, Skip or Error. The aliases hide what a handler actually asks the router to do. UnableToRetrieveDestinationUser, for example, reads like a specific diagnosis, but it drops the message for good. The enum should keep only the four outcomes, and every agent handler, including the SuperOffice recurring-appointment handler, should return them by their real names. That way a reader can see at a glance what each return means.

The recurring-appointment handler in the SuperOffice backend returns several different MessageProcessingResult names. It returns UnableToRetrieveDestinationUser when the source user field is missing or Agent.FindUser returns null, and IgnoreMessage when SkipMessageBase says this agent is the origin. It returns UndeterminedErrorOccurred when the external id or its ExtendedKey is null, when the recurrence pattern is unavailable, when the pattern iterator can't be opened, and in the catch block after logging the exception. On the good paths it returns Successful. The delete path has the same external-id check and the same Successful ending.

The enum itself explains why this is misleading. Every one of those names is an alias: Successful equals Success, IgnoreMessage equals Skip, and both UnableToRetrieveDestinationUser and UndeterminedErrorOccurred equal Error. The router only sees the four values. The handler's variety of names suggests distinctions the router never makes. A reader might think a missing destination user gets special treatment, when it is simply dropped for good. The enum's summary comment already defines the four outcomes, so the aliases add nothing but confusion.

I'm removing the aliases from the enum rather than just marking them obsolete. With the aliases gone, any leftover use becomes a compile error. That is exactly what I want, because it forces every agent to be converted and stops new aliases from appearing. Keeping them with an attribute would leave the drift in place. I will also reword the enum's comment so it no longer says "every name the agents use is one of four outcomes". The mapping in this handler is mechanical. I take each alias's underlying value and don't reinterpret anything, so behaviour stays the same. Both missing-user cases become Error, IgnoreMessage becomes Skip, every UndeterminedErrorOccurred becomes Error, and Successful becomes Success.

I'm tempted to reconsider some of the choices while I'm here. A user that can't be found might deserve Retry, and a missing recurrence pattern might deserve Skip. I'm deliberately not doing that. Changing outcomes would change what the router does with real messages, and it should be a separate, reasoned decision, not part of a rename. The log levels are also left alone, even though they are inconsistent between Error and Info for similar failures.

The other agents have to change in the same step, or the build breaks. The Google calendar handler uses Skipped, Sucessful and Failed, and the contact handler uses Ignored, Succeeded and Failed. Any other files that use old names need the same treatment. Before building I should search the whole solution for every removed alias, including Postponed, RequeueOnConflict, DroppedAllowRedrop, Transient, CONSUMED and the rest. Any code that compares against these names, switches on them, or turns them into strings also needs a look. Aliases share values with their targets, so ToString on an alias value could already have printed a different name than the source used. After the cleanup the only names left are the four outcomes.

For tests, the key point is that values don't change. A test should check that the enum defines exactly Success, Retry, Skip and Error. Per-handler tests should pin the outcomes for this handler. A missing user gives Error, a message that SkipMessageBase flags gives Skip, a null ExtendedKey gives Error, and a full successful run gives Success. That way a later rename can't quietly change the routing.